The daily best goods view still reads and saves its goods list through `PlayerPrefKeyDefine` in the `Framework` namespace, while other views now use keys held on `Global`. The view should use the same `Global` key so persisted daily goods keep loading and saving, and `Framework` is no longer needed here.

Right now `GetDailyBestGoodsList` and `SaveDailyBestGoods` pass `PlayerPrefKeyDefine.DAILY_BEST_GOODS_LIST_KEY` to `PlayerPrefs`. The free zone view and the daily task utility are moving their keys to `Global`, so this view should follow and drop `using Framework`. I'll switch both the read and the write to `Global.DAILY_BEST_GOODS_LIST_KEY`. Both must use the same key, or a saved list would never be read back. I still need to check that `Global` resolves in this file without extra imports, and that the new constant keeps the old string value. If the value changes, players lose their saved daily goods and get a fresh list.

Dropping `Framework` may leave some types unresolved. The file uses `ExcelDataModels`, so I'll add an alias to `Model.ExcelDataModels` to keep those references compiling. A test should save the goods list, then reload it, and confirm the JSON comes back unchanged under the `Global` key.